When I pick a card in the slot selector, the DI status labels (lbDI0, lbDI1, …) don't reflect the card's digital inputs. The PWM labels update, but the DI labels sit unchanged. They should show ON or OFF for each input and track the card as the inputs change.

The periodic refresh in Form1 walks each channel index and sets the matching pwm(i) label to "ON" or "OFF". Nothing in that loop touches the dioff(i) labels, even though diArray(i) already holds the DI state for the selected card. So the DI labels never follow the hardware. The fix belongs in the same loop: set dioff(i).Text to "ON" when diArray(i) = 1 and "OFF" otherwise. That keeps both sets of labels on the same refresh cycle. A separate timer or event path could fall out of step with the PWM labels. I still need to check that dioff and diArray are as long as the loop bound, so indexing stays in range.

The test should write a DI value to a slot that isn't the default, select that slot, and check the per-bit mapping. Value 5 should give lbDI0 and lbDI2 ON and lbDI1 OFF. It should then write 2 and wait for the labels to flip, which proves they follow later changes and not just the first read.